The scene status summary scans the scene's object list once for each count or filter it reports, which is five full passes per call. The summary is meant to be requested often while debugging, so it should collect the active objects once and build every part from that single result. The output text must stay exactly as it is now.

The status method builds one string. It holds the scene name, time scale and optional player health, then the shown canvas groups, counts of tomatoes, chickens ("chiken" tag) and "TomatoSplat" objects, and the playing audio sources. Each of those five parts calls Active(), and Active() filters SceneManager.objects by activeSelf and copies the result with ToArray. So every call walks the object list five times and allocates five arrays. Besides the waste, the parts could in theory each look at a slightly different set of objects, though within one synchronous call that probably doesn't happen.

I'll call Active() once into a local array and run the Where and Count queries against it. I'm not caching it in a field or changing Active() itself. A cache would go stale between calls, and the method itself is fine. Because the array is materialized, re-enumerating it costs nothing extra. The text and the order of the parts stay the same, so nothing that reads this string needs to change. A test should check that the output is identical before and after for a scene with mixed active and inactive objects, and that each count matches the active subset.